Two booking behaviours have no test coverage. The first is coin discounts. A member whose coin balance is below the full-ticket deduction but above the half-ticket one, and who books only half tickets, should still get the coin discount on those tickets. They should not be refused because the dearer full ticket they never picked is out of reach. The second is seat selection. Tapping a chosen seat again should free it so another seat can be chosen. Both should be pinned down so they cannot regress.

The coin case is easy to get wrong. An eligibility check could compare the balance against the full-ticket deduction, or against the largest deduction of any kind, instead of the kinds actually picked. I'll set the demo member's first gift entry to 40 points through the backend's `_members` list. That sits between the full ticket's cut of 52 and the half ticket's cut of 26. Then I search, pick the first trip, and tap the half-ticket control twice. The `wait 600` between taps probably lets the counter settle. I confirm and take seats 4 and 5. The order page must read "260元 (優待票x2)" and "使用轉運幣折抵票價26元". So a deduction of 26 applies. That proves the picked kind decides eligibility. It also pins the amount: 26, the half-ticket cut, not 52, even though two of those were picked. Whether the rule is one deduction per order is for the booking code to confirm; the test only fixes the text the page shows.

For seats, I'll extend the existing held-seats test instead of writing a new one, since it already reaches the seat map with two seats to pick. After seat 4 brings the remaining count to 0, tapping seat 4 again should show "您還有 1 個空位未選擇". Tapping seat 5 should bring it back to 0. That covers deselecting and choosing again before the expired-session check that follows.